The simulation display code is hard to read and search. Two public methods carry misspelled names, analysisFist (meant as "first") and checkedChangedForWhell (meant as "wheel"). Many arithmetic and drawing expressions are cluttered with float casts that change nothing. The file-reading code also subtracts a bare 128 for the header size. I want the spelling fixed, the noise removed and the header size stated in one named place, so the code is easier to maintain. Nothing the user sees should change: sample counts, scaling, the drawn triangles and the labels must stay exactly as they are.

The adjust area's setup computes v as (float)centerX / (float)areaWidth, and the refresh path does the same. Once the numerator is cast to float, the int denominator is promoted to float anyway, so the second cast is noise. The same holds for spaceX, for per in the hit-index calculation, and for the value-from-y conversion in the series code. In the boundary triangles, the PointF constructions wrap int arithmetic such as ePt.X + 15 and cPt.Y - 8 in explicit float casts. PointF takes floats and int converts implicitly, so dropping those casts gives the same coordinates. field.dataNum = (int)reader.ReadByte() is a widening that happens on its own, so that cast can go too. I want every one of these edits to keep the same operand types at the point of division, so the results do not move.

The misspellings are a real hazard for anyone searching for the wheel-toggle handler or the first-pass analysis. I rename analysisFist to analysisFirst and checkedChangedForWhell to checkedChangedForWheel. Both are public, so I have to update every caller. The mouse-click handler calls the wheel method through mainFrm, and the adjust setup calls analysisFirst with series.head. I still need to search the whole project for any other references, including designer-wired events, before I can consider the rename complete.

For the header, both dataNum formulas subtract a literal 128 from the stream length. I replace it with a named header-size constant on SimuHead, so the header length is defined once next to the header type and not repeated in the reader. That constant must equal 128. I keep the cast placement deliberate. (int)(Length - size) / unitBytes still converts to int before dividing. The bit-unit branch still converts and then multiplies by 8, so the outer parentheses I drop there never changed precedence.

Tests should show that behaviour is identical. The existing comments give concrete numbers to check. A 1128-byte file with unitBytes 2 must still yield 500 samples. A file with 1000 body bytes and unitBytes 0 must yield 8000. I would also check that v, spaceX and the value-from-y conversion return the same floats as before for a few sample inputs. A build check confirms that nothing still refers to the old method names.